When a shop is created from a platform sign-up, the owner is never told. No mail arrives with the address and the admin login, and no text goes to their phone, so they have to wait for someone to contact them by hand. The sign-up path also still calls the shop provisioner with the old request shape.

Paid orders for local installs have no issuing path. The buyer pays, but their code never takes on the plan, and they get no mail about it.

Shop creation should notify the owner, and paid install orders should be recorded as issued and mailed to the buyer.

Today `PlatformJobs` creates a shop from a sign-up while holding the `_signups` semaphore. It resolves `TenantProvisioner` from `services` and passes the shop, the person's name, email, chosen admin password and user name, the attractions, and a free-preview flag. After the lock is released it writes a log line and an audit entry, then returns. Nothing reaches the owner. The provisioner's request now takes the shop, a display name, the admin user name and the id of the platform sign-up it came from. It hands back a `CreatedTenant` carrying the generated admin password, the address, the shop name and the trial end. So I build the request from `signup.ShopName`, `signup.AdminUserName` and `signup.Id`, and I stop passing the password, attractions and preview flag. I create the provisioner with `ActivatorUtilities.CreateInstance` against `services`. It is probably not registered as a service in the platform host, and building it per call matches how this job already works.

The owner's email is only known inside the lock, as `signup.Email`. I capture it into `email` next to `shop`, since both are used after `_signups.Release()`. The notifications go after the log and audit lines, outside the lock, so a slow mail queue never holds up other sign-ups.

The mail is sent only when `Options.EmailReady` is true and `created.AdminPassword` is not null. Without the one-time password the "your shop is ready" mail has nothing useful to say about getting in, so it is skipped. I fall back to `shop` when `created.ShopName` is null. The SMS is queued through `data.QueueShopReadySms` with `Options.Sms` and the current time. Per the intent, it only texts a verified mobile, but I still need to look at that helper to be sure the checks live there and not at the call site. I don't gate the SMS on `EmailReady`, because the two channels are independent.

The audit writer names its flag `ok`, not `success`, so the existing `signup.reject` and `order.issue` calls move to `ok:`. The `using` for the seed namespace is no longer needed once the preview flag is gone.

For paid local-install orders I add `IssueActivation` next to the existing licence-issuing path. It asks `activations.ApplyPaid` for the activation and, when the order had none, a new code. It reads `PlatformActivations.LastDay` for that activation. It then marks the order `issued` through `Change`: it clears `Problem` and records `IssuedUtc`, `ActivationId` and `LastDay`. The buyer gets the `InstallPaid` mail only when `order.Email` is set. The plan title comes from `PlanCatalog.Find`, falling back to the raw plan string, and the link points to the site's account page. An `order.issue` audit entry records the activation id. `Change` can return null if the order vanished in the meantime, and I pass that through just as the licence path does. Whatever dispatches paid orders still needs to route install orders to this method, and I need to check that.

Tests should cover the following:
- A created sign-up with email ready and a returned password enqueues exactly one shop-ready mail to the sign-up's address, using the shop id when no name came back.
- A null password, or email not ready, enqueues no mail but still reaches the SMS queue.
- The provisioner receives the sign-up id.
- `IssueActivation` leaves the order issued with the activation id and last day set and its problem cleared.
- The install mail goes out only when the order has an email.
- The audit entry is written with `ok` true.